The attack states pick and dispatch attacks using raw integers: 0 for the short attack, 1 for the long attack, 2 for the special skill. The same numbers are scattered through the base attack state and every character-specific subclass (dragon, spider, frozen king, mini thor, iron man, archer). Reading a `case 2:` or a `typeAttack != 2` check means remembering what 2 stands for, and it is easy to mistype or mismatch a value between classes. The attack kinds should have readable names wherever they are chosen, compared or passed along. The values and behaviour must not change.

Right now the base attack state gets an int `typeAttack` from its selection routine. That routine returns 2 when the special skill was requested, after clearing `isRequestActiveSkillSpecial` and `isAbleSkillSpecial` and starting the special cooldown. Otherwise it returns 0 when `disMinTarget` is below `rangeDetectAttackShort` and 1 in both remaining branches: below `rangeDetectAttackLong`, or beyond it. The value drives three switches: the one that sets `isDoingAttack` and calls AttackShort/AttackLong/AttackSpecial, the one that calls the *Enforce variants, and the one that picks `delaySpeedS1`, `delaySpeedS2` or `delaySpeedS3`. Subclasses repeat the same literals. The dragon state, for example, passes 0 or 2 into RayCastSkill, CountTakeDameAgain and CountTakeDameTowerAgain, and treats "not 0" as the S3 path.

The problem is readability and consistency, not behaviour. I'll use a `TypeAttack` enum with ATTACK_SHORT, ATTACK_LONG and ATTACK_SPECIAL, which must map to 0, 1 and 2. I'll cast to int at every use site. I could instead change the `typeAttack` field and the method parameters to the enum type itself. That would be cleaner, but `typeAttack` is an int that is inherited and passed through many signatures in the subclasses, such as TakeDamageChacter(int, ...) and the coroutines. Retyping it touches every override and caller at once. The casts keep each signature as it is and make every site self-describing, so the change is purely mechanical. Retyping can come later.

The enum values have to line up with the old literals exactly. Any code I haven't converted, and any serialized or inspector data that still uses the raw numbers, will keep working only if ATTACK_SHORT is 0, ATTACK_LONG is 1 and ATTACK_SPECIAL is 2. Where the enum is declared still needs a look, along with its explicit values. I also keep the branch where a distance beyond the long range still returns ATTACK_LONG. The redundant else stays as it is, because changing it is outside this task.

Every subclass switch needs converting too, and the dragon state's comparisons and arguments. The spider's empty long case stays empty, and mini thor's `orderFire = 0` stays in its special case. There is little to test beyond confirming that behaviour is identical. A test could pin the numeric values of the three enum members. It could also check that the selection routine returns ATTACK_SPECIAL when the special is requested, ATTACK_SHORT inside short range, and ATTACK_LONG otherwise.